AddLog reads the current time twice: once to choose the daily log file and once for the entry's timestamp. Around midnight an entry can land in one day's file while stamped with the next day. Each entry's file and timestamp should always agree.

Right now AddLog calls UsKDateTools.Now() once to build the "yyyyMMdd" file name passed to UsKMapPath.UsPath. It checks the directory with UsKDirCheck_FilePath. Then it calls UsKDateTools.Now() again to format the "yyyy-MM-dd HH:mm:ss" stamp written by File.AppendAllText. If the clock crosses midnight between those two calls, the line goes into yesterday's file with today's date. The same applies if UsKDateTools.Now() does something else that makes consecutive calls differ. It is also a redundant call.

The fix is to read the time once into a local DateTime and derive both the file name and the timestamp from it. That way they cannot diverge. The output format, the tab-joined fields and the directory check all stay as they are, and the signature is unchanged, so callers need nothing new. A test would substitute or control the clock, if UsKDateTools allows that, and assert that the written timestamp's date matches the file name's date.